UI code that turns enum values into display text has to go through the utility class every time, as in UITransUtil.GetHeroMajorName(type). That makes call sites noisy, and it sits apart from the other UI helpers, which are being moved to the same call-on-the-value style. We want these lookups (hero major, equip, attack type name and description, country, attribute) callable directly on the enum value, e.g. type.GetHeroMajorName(). Every existing call must keep working and return the same text.

Right now UITransUtil is a plain public class holding static switch-based lookups. GetHeroMajorName, GetEquipDes, GetHeroAtkTypeName, GetHeroAtkTypeDes, GetHeroCountryName and GetAttriName each take a HeroMajorType, EquipType, AtkType, HeroCountryType or AttriType and return a display string. None of them depends on instance state, so nothing keeps them from being extension methods. C# only allows extension methods in a non-generic static class, so I make UITransUtil static and add `this` to each first parameter. I keep the method names and signatures as they are. Callers that use the class-qualified form still compile, and there is no need for a second set of wrapper methods. The other UI helper file is getting the same treatment for GetHeroAtkTypeIcon, the star helpers and GetRewardIconSprite, so the call style stays the same across helpers.

Making the class static is a breaking change in one case. Any code that does `new UITransUtil()` or derives from it will stop compiling, so I still need to search the project for that. Some int-based helpers elsewhere are becoming extensions on int, so I should look for name clashes that could make a call ambiguous. A test should check that each method returns the same string for every enum value whether it is called on the value or through the class, including whatever the default branch of each switch returns.